The audit conversion code reaches the company description keys through a static member with an unclear, meaningless name, which makes the materiality lookup hard to read and maintain. That shared keys object should have a conventional, descriptive name, with conversion behaving exactly as before.

In the audit conversion step, the code asks TMvCompanyDescriptionModel.GetMaterialityNumberModel for a model. It passes CompanyDescriptionKeys.bqn, the _with25 data and CompDataUnit.TCompData.MakeYearsStr(1), and only uses the result when it is not null. The name bqn says nothing about what the member is. It is probably the shared instance of the keys class, so a reader has to go to its declaration to understand the call. I will rename it to Instance, the usual name for a singleton accessor, and pass that here. The other arguments and the null check around the result stay as they are.

I could keep bqn as an alias next to the new name, but that keeps the confusing name alive. I prefer a clean rename. This means the declaration in MvCompanyDescriptionUnit and every other place that reads bqn have to change together, and I still need to search the project for those. A leftover use will fail to compile, so the build catches it. A conversion test should confirm that the materiality model returned for the same company data, including the case where it is null, is unchanged.